The basket view model keeps two DataTables that shape the CSV files it writes: one for entrust export rows and one for backup entries. Their fields carry opaque names, JdncFiSEHi and OkIc1p5OE3, that say nothing about their purpose. Anyone reading the export, header-check or backup-writing code has to trace each field back to its init method to learn which table is which. I want both tables to have names that state their role. The CSV output, column names and column order must stay exactly as they are, so existing files are still accepted.

Today InitExportTable builds a DataTable in the field JdncFiSEHi with thirty entrust columns. The first is 报价索引号 and the last is 撤单错误消息. 委托价格 and 成交价格 are typed Decimal and the rest String. InitExportBackupTable builds OkIc1p5OE3 with four string columns. The first table is used in several places. It is the header reference passed to FileHelper.CheckCsvFileTitle for _backupFilePath. It builds the comma-joined header line. It is cleared and refilled with one entrust row before each CSV line is written with quote escaping. The second table drives a similar header builder and the backup line writer, which sits in another part of the same class, probably a partial file in the same namespace.

Nothing here is broken in behaviour. The problem is readability: the two field names are unclear and tell a reader nothing about which table is the export layout and which is the backup layout. That matters here, because the comments warn that values must follow the column order set in InitExportTable, and that a header mismatch deletes and rebuilds the file. Someone keeping those rules in mind should not also have to decode the field names.

I'll rename JdncFiSEHi to exportTable and OkIc1p5OE3 to backupTable everywhere they appear. The names match the init methods that create them. I considered wrapping each table in a small type or replacing the DataTables with a plain list of column names, since the code only ever reads column names and Rows[0]. That would touch the CheckCsvFileTitle signature and the escaping loops, though, and it would turn a pure rename into a behaviour-bearing change. I'm keeping this to the rename so it can be reviewed at a glance.

Several things have to change together. The field declarations need renaming, and they probably live elsewhere in this class. Every use in the header check, the two header builders, the entrust row writer and the backup writer in the other partial file must follow. Any other reference in files I haven't opened still needs a search, including reflection or bindings by string name, though I expect none. The compiler will catch missed direct references.

The main edge case is the header check. CheckCsvFileTitle compares the existing file's first line against the table's columns. If I changed a column name or its order by accident, every existing backup file would be judged outdated and deleted, losing its rows. So the column strings, their types and their order must stay identical. I'm only touching the receiver name. While in the backup writer, I also notice that the row values (a time string, entrustNo, errorInfo, fundAccount) do not obviously line up with the four header names. That is a separate question and deserves its own look, not a quiet fix inside a rename.

A test should pin the output rather than the names. The export header line should be exactly the thirty column names in the current order, joined by commas. A sample entrust with quotes and commas in its text fields should produce the same escaped CSV line as before. The backup header and a sample backup line should also stay unchanged. A test that runs CheckCsvFileTitle against a file written with the current header should confirm that the file is accepted, not deleted.